The shared enum names in Environment have been settled, but this game module still refers to old members: GamesEnum.BF2, and ModInstalleEnum.Conflict and Overwrite. These names disagree with the agreed ones. The module should report its game and its install conflicts using the settled names, so that the code builds and the GUI reacts to these events the same way as for other games.

This module's Game property returns Environment.GamesEnum.BF2. When a zip is installed, it raises ModInstalledEventArgs with ModInstalleEnum.Conflict if modConflictExists is true, and with Overwrite if filesConflictExists is true. In both cases it returns before CopyFromZip. Elsewhere, the GUI handler now compares against ModExists, where it asks whether to replace the mod, and against FileExists, where it shows the "file exists" message. The menu handler calls SetActiveGame(GamesEnum.Battlefield). So this module has to use those same members, or its events won't match what the GUI checks.

I'm only renaming the enum members. The check order stays the same, and the early returns and the event arguments stay as they are. The Generals module gets the same fix. I should also look for any other remaining uses of BF2, Conflict or Overwrite. A test should check that Game equals GamesEnum.Battlefield, that an existing mod raises ModExists, and that a files-only conflict raises FileExists, with nothing copied in either case.